The phrase search block still points at the old `IxsaLix` namespaces for its buttons, error reporting and XML manager. That code now lives under `Common`, so the block no longer builds against the current shared library. It also fails to load on machines where WPF cannot run. Simply creating the block pulls in the WPF word-list window, even when the user never opens it.

The block should build against the relocated library and load and work normally without WPF. The word-index window, where it can run, should still push chosen words into the query exactly once per selection.

Today `SBPhrase` declares `btnWordIndex` and `btnExplainPlan` as `IxsaLix.Controls.SipSimpleButton`. It reports errors through `IxsaLix.Diagnostics.ErrorReporting` and builds the explain-plan request with `IxsaLix.Data.XML.Manager`. The shared controls, diagnostics and XML types now sit under `Common`, and the sibling search blocks are moving to it as well. So the bulk of the work is a rename of those references in the button declarations, the `MakeCtrl` calls, the catch blocks and `ExplainPlan`.

That rename has a knock-on effect. `MakeGlobXML` and `AddSrchAttribute` take a `Common.Parse`. Once `Common` names the shared library's namespace, `Common.Parse` would probably resolve to the wrong place or become ambiguous. The sibling blocks use `DownLoadCommon.Parse` for this, so I switch both signatures to that. `MakeGlobXML` is an override, so its parameter type has to match whatever the base block declares now; I still need to confirm that in `BaseSearchBlock`.

The more interesting problem is the word list. `_formWordList` is a `WithEvents` field typed as `FormWordList`, and `AddWordsToSearch` is bound with `Handles _formWordList.AddWordsToSearch`. `FormWordList` is a WPF window. A typed field, plus the property the compiler generates for `WithEvents`, makes the runtime resolve that type when `SBPhrase` itself is loaded. So the block fails to come up wherever WPF is missing, even if the button is never pressed.

My fix is to make the field a plain `Object` and do the event wiring by hand in `ShowWordIndex`. The only typed reference to `FormWordList` then sits in a local inside that method, which is probably resolved only when the method is first compiled, on the click. I considered keeping `WithEvents` with an interface type, but that would need a new shared interface and still ties the class to the event signature through the field. Explicit handlers are the smaller step.

The catch with manual wiring is the shared `FormWordList.Default` instance. Assigning a `WithEvents` field detached the handler from the previous value and attached it to the new one, which is what kept the words from being added more than once. With `AddHandler` alone, every click would add another subscription, and the words would be appended to the query repeatedly. So I call `RemoveHandler` first, which does nothing if no handler is attached, and then `AddHandler`. That leaves exactly one subscription from this block however often the window is opened.

Several things still need a look. With manual wiring, the handler on the shared form may outlive the block. Since `FormWordList.Default` is shared, a block that other code has torn down could keep receiving the event. Whether disposal should detach it is worth checking. The button's `MsgBox` path also stays in place, so a failure to create the window on a machine without WPF shows as a message rather than a crash.

Tests should cover four things. The block must construct and lay out its controls, for both the `TreeId = 4` layout and the other layout, in an environment without WPF. Opening the word index twice and adding words must append them to the query only once. An empty list must leave the query untouched. Finally, `MakeGlobXML` must still produce the same search XML through `DownLoadCommon.Parse`.